The roof-collision movement code in `CollRoof` uses confusing variable names (`different`, `max`, `tempMax`) for the X and Z distances between the chest and the current hero. Clean this up so the steering logic is readable, without changing how the hero moves.

Right now the code takes the absolute X distance between `myChest` and `Modules.myHeroNow` and calls it `different`. It takes the absolute Z distance and calls it `max`. It then builds a move vector by scaling the smaller axis against the larger one. `tempMax` is set to `different`, compared against `max`, and reassigned, but its value is never read after that. It only makes the comparison harder to follow. The name `max` is also misleading, because it is simply the Z distance, not a maximum of anything.

I'll rename the two values to `distanceX` and `distanceZ`. I'll drop `tempMax` and compare `distanceZ > distanceX` directly. The vector formulas, the `xValue`/`yValue` signs and the assignment to `Modules.inputManager.Move` stay exactly as they are, so movement should not change. Nothing else needs to change. A check should confirm that `Move` gets the same vectors as before, both when the Z distance is larger and when the X distance is larger.